The two restaurant test classes each carry their own copy of the same setup: reflection helpers, booting the first scene, building the missing restaurant content, and collecting logged errors. The copies have already drifted. One clears more state on a second boot, one finds private fields on base classes and the other does not, and they detach the log listener in different places. A failing test can leave its listener attached to later tests. The restaurant tests should share one scene setup and error check, read the same and behave the same, so a fix to the setup reaches every test.

RestaurantTests today defines its own M, Get and Set helpers, an OnLog handler, Boot, Child, Points, BuildRestaurant, NoErrors and the Customers pool accessor. RestaurantMoreTests has a near copy. The copies differ in ways that matter. My Get calls GetType().GetField directly, so it misses fields declared on a base class, while the other file's Field walks BaseType. Its second-run Boot also clears LocalizationManager statics and calls errors.Clear, and mine does neither. My NoErrors unsubscribes from Application.logMessageReceived, and the other's does not. Any tweak to how the restaurant is built now has to be made twice, and it is easy to forget one copy.

I want to lift all of this into one abstract base, RestaurantScene, that both classes inherit. I'm using a base class and not a static helper, because the error list and the log subscription belong to each test instance. xUnit builds a fresh instance per test, so the per-instance errors list starts empty without an explicit Clear. Making the base IDisposable lets xUnit detach OnLog in Dispose after every test. Today a test that throws before reaching NoErrors leaves its handler hooked on a static event, and later tests then push errors into a dead instance's list. With Dispose, NoErrors only asserts.

The low-level reflection helpers should move to TestEnv and come in through a static using, so the poker tests can drop their private Field and Click too. I'll rely on TestEnv's Get. It probably walks base types as the other file's Field did, which needs checking so that my calls such as Get on the Table's trashParent still resolve. The two second-run branches become one call, TestEnv.Reset with keepSaveFolder set to secondRun. That Reset has to do what both old branches did together: EngineLoop.Reset, clearing the Architecture<GameArchitecture> statics, and the LocalizationManager clearing the other file needed. Otherwise my tests would silently take on a weaker second boot, or the other file would lose one it relied on.

The base can also name the things tests keep reaching for through string field names. Tables and Stations wrap the GameManager "tables" and "operations" lists, Customers stays as the pool accessor, and StartGame clicks the StartPanel's startButton through Click and Panel. In my file those replace the repeated lookups in the boot test, the Job3 line tests and the employee speed-up test. The assertions themselves stay the same. Random, Linq and Collections stay imported here, while System, Reflection, QFramework and UnityEngine.UI are no longer needed in this file.

Edge cases are mostly about identity. M, Child and the rest now come from a base class or from TestEnv, so a name clash between an inherited member and the static import could bind the wrong overload, and I need to compile both classes to be sure. BuildRestaurant must keep building eight two-seat tables, two stations, an audio source per AudioType, an employee place per EmployeeType, the customer prefab scaled below full size, and the walk and park points, because tests count on tables 0-7 and on exactly two unlocked at start.

The existing tests are the check. The boot test still asserts that only tables 0 and 1 are active and that starting hides StartPanel and shows TaskPanel. The Job3 tests still fill every seat of the unlocked tables and watch the line. The cook and cleaner test still reads the speed-up fields through the shared Get. The second-run tests in both classes should still pass with the merged Reset, and NoErrors should stay green once the listener is detached per test.